The attachment count in the task helper checks each file's action against the bare numbers 1, 0 and 2. Nobody reading it can tell which file states are meant. The check should use the named file-action values so that it is readable and follows the enum if it changes. The counting behaviour must stay exactly as it is.

Right now `numberOfAttachments` counts the entries in `task.Files` whose `Action` is 1, 0 or 2. An entry counts only if it also has a non-empty `FilePath`, an `AuxiliaryFile`, or, for `TaskType.Marker`, a null `FilePath` and no `AuxiliaryFile`. A null `Files` gives a null count. These literals probably mean the `TaskFileAction` members Add, None and Upload. I will write those names in place of the numbers. Using the names documents intent and keeps the check right if the enum values are ever renumbered. I am not pulling the set into a separate helper, since this filter sits in one place.

Before swapping, I need to confirm that `TaskFileAction.Add`, `None` and `Upload` really are 1, 0 and 2. Otherwise the count changes quietly. I also need to check that `Action`'s type compares directly with those members without a cast. The path and marker conditions stay untouched. A test should pin the count for each action value and for the marker case with neither a path nor an auxiliary file. It should also show that a null `Files` still yields an empty string.